The file pool manager misbehaves under concurrent use. Unregistering a file and looking up its pool record are not coordinated with other threads, and assigning a pool to a file that is already open gives it a second handle. It should stay consistent when used across threads.

Unregister(IFileBaseAbstract) calls the sequence-based Unregister and then clears FileObj.FileSeq as two separate steps with no lock around them. Another thread can see the file between those steps, or after its entry is gone but while FileSeq still holds the old value. GetFilePoolDataRec reads SeqDict with no lock at all, so it can race with registration and removal. I am taking the existing Sync lock around both. I am not adding a new lock, so they serialize with the code that already uses Sync. I still need to check that the inner Unregister takes Sync as well. If it does, the re-entry is fine because C# monitors are reentrant. In GetFilePoolDataRec the exception is thrown outside the lock, which keeps the critical section small.

The pool-assignment routine loops over BigFilePool and picks a pool for Rec. If Rec.FilePool is already set, that loop would open a second handle. I will return the empty ErrMsg early in that case, so a file that is already open keeps its current handle. Tests should cover three things. Assigning a pool twice must leave the same FilePool. Unregistering while other threads look up the same file must never produce a lookup that sees a half-removed entry. After Unregister, FileSeq must be 0.